The save handler for the clock-telegraph options compares each checkbox with a remembered value held in a field whose name is unreadable. From those names nobody can tell which remembered value belongs to which option. A wrong pairing would save one option whenever a different one changes, and reviewers cannot check this by reading. The field declarations are being given readable names, so this handler must use them too. Each comparison should visibly refer to the value for its own option. The saving behaviour itself should not change.

The handler reads each option checkbox as 1 or 0. For card requirement, service and goods secondary menus, clock mode, mute, the two member-password options, dispatch card cancel, standby, room-id display, and the start switches from checkout through work attendance, it compares that number with a field of the window. It calls SetClockTelegraphManagerSettingForKey under the option's own key only when the two differ. The guest-card option has two branches, one using i_Guests_HaveCards_New and one using a temporary from cbxGuestsHaveCards. Both compare against the same field. The dispatching start number follows a slightly different pattern. Its field is assigned the new value first and then written, so a second press with no edit writes nothing.

The problem is the fields themselves. Names like iaLpCzL7qxg or U72pXmlPTqm say nothing about which option they hold. The comment above the later block already warns that a wrong pairing saves one option whenever a different option changes. With these names, the only way to check the pairing is to go and find where each field is loaded. The declarations are being renamed to readable names, such as requiresCard, ServiceSecondaryMenu and so on through DispatchingStartNumber, so every reference here has to follow or the window will not build.

I am doing a one-to-one rename of each reference, matched by meaning. Cancel_Dispatch_Card_Temp goes with CancelDispatchCard, Cancel_Dispatch_Temp with CancelDispatch, and Display_RoomId_Or_Time_Temp with DisplayRoomIdOrTime. The repetition suggests folding everything into a table from setting key to checkbox and cached value. That would change the structure of the handler and mix a behaviour risk into what should be a pure rename, so I am leaving that for another time. The two guest-card branches both become requiresCard. In the dispatching block, all three mentions (the comparison, the assignment and the written value) must move together so that the update-then-write order stays the same.

The easy mistakes are in the pairs that look alike. CancelDispatch and CancelDispatchCard are neighbours in name but different keys. StartTechnicianRebound and StartTechnicianEvaluation sit next to each other. I will check each new name against the key constant passed in the same block, for example i_Cancel_Dispatch_Card with CancelDispatchCard. I am not changing whether the cached values are refreshed after a save. The guest-card and general option blocks still only compare, as their comments describe.

Other parts of the window probably also read these fields. That includes the load routine that fills them, and likely the two MinisterSalesman commission fields and the light-strip flag that are declared alongside. All of those references need the same renaming, and I still need to search the rest of the window for leftover unclear names. A leftover would show up as a build error rather than silent misbehaviour, which helps.

A test should pin the pairing. After loading, toggling exactly one checkbox and saving should write only that option's key, with the new value. Saving with nothing changed should write nothing. For the dispatching start number, two saves in a row after one change should produce a single write. Going through each option this way catches any crossed pair.